The match test covers the first training only up to the point where the sawmill info arrow appears. The later steps are never exercised: opening info, pressing, the card, dragging the field, the minimap, and the training finishing by itself. A regression there would go unnoticed. The test should walk through the rest of the training and confirm it completes.

Right now the test stops at asserting that `tutorial.arrowInfoTraining` is enabled after the sawmill button click, then jumps straight to the losing scenario. I want to carry the flow through each remaining step the way a player would. That means invoking the sawmill info button's `eventClick`, then a bare mouse press and release with a frame between each, then `Click(tutorial.cardButton)`. Next comes a field drag: set `Input.mousePosition`, hold button 0, move the position horizontally over a couple of frames, and release. Then I wait with `Until` for `tutorial.miniMapButton` to become active and click the HUD minimap button by path. I drive input through the existing `Input` and `Frames` helpers rather than calling tutorial methods directly, so the test pins down real input handling. The drag probably needs a frame between press and move, so the move registers as a drag rather than a tap.

After the minimap there is no further click; the training should end on its own. So I run the loop for 6.5 seconds without input. Then I assert that `tutorial.enabled` and `tutorial.blackPlane.activeSelf` are both false and that "First Training Complete" appears in `Log`. Whether that duration fits the tutorial's actual timeout still needs checking. The losing section that follows should still start from a state it accepts.